The business layer still targets the old Microsoft.Practices.Unity container, which no longer fits the dependency set the project is moving to. The file containing the active-events query should build against the current Unity packages. The query that finds events with open alerts should also be readable and maintainable, because it is hard to follow today. Behaviour must stay the same: the same distinct events with alert status below 10.

This file imports Microsoft.Practices.Unity. Across the BL those imports are moving to the newer Unity namespaces: Unity for the container, plus Unity.Resolution where resolver overrides live. So I switch this file to Unity and Unity.Resolution as well. Whether this file actually passes overrides is worth a quick check, but the sibling files that take both namespaces suggest keeping both. The query in the same method is a Join with every generic argument spelled out. Each lambda passed to Join is cast to an Expression type, and the pair type is a helper called EventAlertPair. It works, but it is unreadable, and it ties the code to that helper type.

I rewrite it as a plain Join with inferred types and an anonymous { e, a } projection. The key types differ, since tce_key is compared against a nullable int, tal_civil_protection_event_id. So I cast e.tce_key to int? so that inference finds one key type. The Where on h.a.tal_status < 10, the Select of h.e, and Distinct().ToList() stay as they are. EF translates anonymous types natively, so the SQL should be equivalent. Whether EventAlertPair is still used elsewhere needs a look before anyone removes it. A test should show that an event with several open alerts appears once, and that events whose alerts all have status 10 or more are excluded.